The flanger delay calculation in BreathingSound uses anonymous locals named num, num2 and num3. That makes it hard to see which value is the base delay, which is the modulation rate and which is the width. The locals should get descriptive names, with behaviour left exactly as it is.

GetFlangerDelayAtTime works in two steps. First it lerps three parameters by entityPresence: the base delay between flDelayMin and flDelayMax, the modulation frequency between flModHZMin and flModHZMax, and the modulation width between flModWidthMin and flModWidthMax. It then returns the base delay plus a sine of time × 2π × frequency, scaled by the width. The numbered locals hide which is which, so anyone tuning the breathing flanger has to trace each lerp back to its fields. I'll rename them delay, modHz and modWidth to match the field prefixes. That is the same cleanup I'm doing in the other classes that still use num/flag/vector-style locals.

This is a pure rename. No expressions, operand order or arithmetic change, so the return value for any time and entityPresence stays identical. Nothing outside the method refers to these locals. A test, if one is wanted, should check that the output for a few fixed time and presence inputs is the same before and after the rename.